The melee-break logic and the bodyguard clamp are cluttered with explicit casts of Agent to Entity just to reach Map and PositionWorld. These casts make the friend-count, cover-selection and slot-clamping code hard to read and easy to get wrong when edited. Agents should be used directly for these members, with behaviour left exactly as it is.

In MeleeBreak, the code that counts friends already in melee does ((Entity)a).Map. Cover does the same, and it also casts both x and a to Entity before comparing PositionWorld distances, once in the filter against range2 and once in the OrderBy. Clamp in the other file casts d.Principal and a the same way. Agent is clearly usable as an Entity. I expect Map and PositionWorld to be reachable on Agent without the cast, either inherited or exposed again. I still need to confirm that, because if Agent hides either member with a different meaning, dropping the cast would quietly change which member is used. If they resolve to the same members, the casts are just noise and I can remove them.

I'm removing the casts rather than adding helper accessors, because a helper would only move the noise somewhere else. Nothing else should change. The distance threshold, the faction, downed, flee and ammo filters, the ordering, and the slot's Y taken from the agent's own position all stay as they are. Null behaviour stays the same too: a direct member access on a null agent fails just as the cast access did. A test should check that Cover still picks the nearest qualifying ranged ally within range2, and that Clamp still sets the slot X and Z from the principal, Y from the agent, and MaxFromSlot to 7.0.